In the group/user permission editor, "Remove All" only clears the list. The stored rights stay in the database, and for a single user nothing is removed at all. It should delete every listed right straight away, the same way "Remove" does for one right.

Right now cmdRemoveAll_Click relies on a single-line If that ends at Else. The list is cleared and cmdOk is enabled in both modes, but mvarGroupCurrent.Rights.RemoveAll() runs only when mvarIsNhom is set. In user mode nothing holds the removed rights anywhere. In group mode only the in-memory collection is emptied. So Remove All never deletes the stored BSPhanQuyenNguoiDung records, while Remove deletes its one right at once. One option is to lean on the group collection and defer the work to OK. That does nothing for the user case and would behave unlike Remove, so I'd rather delete directly.

Before anything is cleared, I walk lvQuyen.Items, take each item's Tag as a BSPhanQuyenNguoiDung and call Delete(). The loop only reads the items, and the existing If/Else still clears them afterwards. The existing group-mode RemoveAll and the list clearing stay as they are. I still need to check what Delete does with a right that was never saved. A test should give a user and a group a few rights, press Remove All, and then confirm those rights no longer load from the database in either mode.